The table loader in AppData sizes its array with a local named `num`. The name hides that it is either a row count or one past the highest `id_` value. It should get a clearer name, matching the element-count locals in the deserializers. This should make the loader easier to read and change without changing what it does.

The loader reads the tab-separated file under `data/`, looks up the `id_` column in the header, and walks the non-empty lines. If there is no `id_` column, it counts those lines. Otherwise it keeps the maximum id plus one. That value sizes `table`. `num` says nothing about this, and the same vague name shows up in several `Deserialize` methods for the element count read from the stream. I'm renaming it to `count` everywhere so the meaning is consistent. I considered a more specific name like `maxIdPlusOne`, but that is wrong for the no-id branch. `count` fits both branches, since either way it is how many slots the table needs.

This is a rename only. The parse, the `Math.Max` logic and the array allocation stay exactly as they are. The same pass renames `tmp` to `grown` in the object-array growth code. No test needs to change. Existing loading and save/load round-trips should keep the same table sizes and element counts. I still want to check that no other local in these methods is already named `count`.